Each test class in the integration suite works out the site's web root (the src folder) in its own way, and the grid-reading helper lives in one test class that others borrow from. The test helpers should be consolidated so every test finds the web root the same way and can read a page's grid directly from the form. That keeps tests consistent and stops a change in one class from breaking another.

AttachmentTests has its own Repo() helper. It walks up from the base directory until it finds src/web.config. ArrangementTests does something similar with SiteFolder(), which looks for src/App_Data. MinutesTests builds Src from four ".." steps, and HandlerTests defines a Site.Root class at the bottom of its file. So there are three or four definitions of the same path that could each resolve differently. The grid parser also sits on MinutesTests as a static Grid(w), and ProgressTests has to reach into MinutesTests to use it.

I'm moving Site next to WebForm in the shared helper file, which needs System.IO there, and making Grid an instance method on WebForm. Then every class uses Site.Root and w.Grid(). I'm keeping the fixed "..\..\..\..\src" form rather than the directory-walking search. It assumes the usual output depth, and if the layout changes it fails at one point instead of several. In this file, Attach and the Htm path in the previews test simply switch to Site.Root. The existing assertions on written files and grid rows already check the behaviour, so nothing new needs to be pinned down beyond the suite still passing.